Every proxy service method wraps its web-method call in an explicit cast to the concrete result type before copying it to the interface type. ProductGetBundledItems does this too. The casts are noise, and they move a type mismatch from compile time to run time. The call result should flow straight into CopyAndCast, with unchanged behaviour.

Today ProductGetBundledItems calls InnerURLServices.CallWebMethodService with DataResultService<ProductBundleEntity> as the requested result type. It then casts the return value to IDataResult<ProductBundleEntity> before handing it to DataResultService<ProductBundleEntity>.CopyAndCast. The cast adds nothing, because the helper's return type is already something CopyAndCast accepts. A comment removed elsewhere notes the risk: if the assumption fails, the cast throws InvalidCastException before CopyAndCast runs. The same pattern repeats across the product, shipping type and tax class proxies.

I'm dropping the cast and passing the call result directly. This compiles because CallWebMethodService's return type is already the requested DataResultService<T>, or something CopyAndCast accepts, so that helper's signature needs no change alongside. A mismatch would then show up at compile time instead of at run time. A null return stays null either way. I'd rather fix the typing at its source than keep the casts or loosen CopyAndCast to take an untyped value, because the casts are copied into every method that returns an entity. The remote method name "ProductGetBundledItems" and the argument order stay the same. A test should check that ProductGetBundledItems still returns an IDataResult<IProductBundleEntity> carrying the copied bundle data.